In the drift tutorial, every entry into the trigger zone starts another drift timer loop, and the earlier loops keep running. Any collider, not just the player, also fires it. Only the player's first entry should start the timer, so the drift progress and tutorial window behave predictably.

Right now OnTriggerEnter in DriftTracker accepts any collider. It assigns it to player, grabs its ThirdPersonController, starts the DriftTimer coroutine, and shows and pauses the tutorial window, with no guard at all. Re-entering the zone, or some other object entering it, starts another DriftTimer while the earlier ones keep running. These loops probably all update the same timer text. A non-player collider can also leave script null. Once trigger goes false after MaxDriftTime, the loops only idle, but they stay alive.

The fix is an early return when player is already set or when the collider has no ThirdPersonController. I prefer this to stopping and restarting the coroutine, because the tutorial only needs one run, and ShowWindow2 and PauseGame should fire once. The loop comment should then talk about a single loop. A test should check that a second player entry and an entry by a non-player collider do not start a second timer or reopen the window.